Power-up durations are wrong in two ways. First, they grow over the course of a level. Jack's ability bonus, and the extra time that Dublaj and Lumina Sfântă give, get kept and carried forward. As a result, each new power lasts longer than the one before.

Second, Fantoma and Vampirism ignore their own upgrades and take Scut's upgraded duration instead. Buying Fantoma or Vampirism upgrades does nothing, while Scut upgrades wrongly extend them.

Every activation should start from the same base duration, plus Jack's bonus if active, plus that power's own upgrade.

The activation method in SuperPuteri adds bonuses to durataPutere, and durataPutere is the component's field. The Jack branch adds the ability value before the switch, and that addition sticks. The old comment even documents the drift: a base of 4 with a Jack value of 2 gives 6, then 8 on the next activation. The Dublaj and LuminaSfanta cases do the same thing, adding durataDublaj and durataLuminaSf into the field, so those extensions leak into every later power. Separately, Fantoma and Vampirism compute their lengths as durataPutere plus SufletJoc.copie.durataScut. That is simply the wrong upgrade.

The cleanest fix is to shadow the field at the top of the method with a local copied from this.durataPutere. Every existing `durataPutere +=` and every read inside the switch then touches only the per-activation value, and the field stays the base. The alternative is to rewrite each case to compute into its own temporary, the way Scut and Magnet already do with _durataPutereMagnet and similar locals. That would touch many more lines and leave the Jack addition still needing separate handling. A single local fixes all of these paths at once. The misleading comments that describe accumulation and the borrowed Scut duration should go too, and the Jack comment should now say that each activation starts at base plus bonus.

For Fantoma and Vampirism, I will read SufletJoc.copie.durataFantoma and durataVampirism. I still need to check that those fields exist and are filled from the stock keys, probably "efantoma" and "evampirism", the same way durataScut comes from "escut". The OpresteSuperPuterea calls already take the computed local values, so stopping times follow automatically. One edge case is whether anything else reads SuperPuteri.durataPutere expecting the grown value. That probably doesn't happen, but it is worth a quick search.

Tests should pin both behaviours. With distinct stock levels for Scut, Magnet, Fantoma and Vampirism, each power's bar maximum should reflect its own upgrade. For example, Fantoma with "efantoma" at 3 should last 7 and Vampirism with "evampirism" at 1 should last 5, not the Scut value. With Jack, activating Scut, then Dublaj, then Scut again should give 4+3+2, 4+3+1, 4+3+2 seconds. Equal first and last values prove that nothing accumulates.